The collection classes produce compiler warnings because their typed Fill-by-id and Add methods implicitly hide same-named members of the base collection. We want clean builds where the intent of each member is explicit, so real warnings aren't buried, without changing how loading or adding behaves.

Each typed collection, such as the coupon collection here, declares Fill(CouponId As Long) and Add(Item As CustomerCoupon) with the same names as members of the base collection. Neither declaration has a modifier, so VB treats both as hiding the base members by name and warns about it. The same pattern repeats across many generated-looking collections, and probably others beyond those I'm touching, so I'll grep for every Overridable Fill and Add that lacks a modifier.

The right modifier differs for the two methods. Fill(id) is meant to sit alongside the base parameterless Fill(), which the method calls after resetting the filter and adding the id, so I'll mark it Overloads and keep the base overloads visible. For Add, I'll mark it Shadows. That only makes the current hiding explicit: callers going through the typed collection still can't pass an arbitrary base item, and MyBase.Add still does the actual work. Choosing Overloads for Add would quietly widen the public surface. A test should check that the build has no hiding warnings, that Fill(id) still resets the filter and then loads only that id, and that Add still returns Count - 1.